Two pieces of built-in content are wrong. Mastery definitions start their threshold list with a zero, which probably grants a level before any experience is earned. Furniture items also fail to link to any voxel, or link to the wrong one, so they cannot be placed. Mastery levels should begin at the first real threshold, and every furniture item should place its piece, turned to face the player.

The factory builds each mastery with thresholds 0, 100, 300, 600, 1000, a value of 10 and a value of 50. It declares each one with a source hash built from those same numbers. A threshold of zero is probably met as soon as a player has any progress, so it acts as a free level. I will drop it so the list starts at 100. I must change the string passed to SourceHash at the same time, or the declaration's hash stops matching the definition it describes. Any code that counts levels from the length of this array will now see one fewer level. That code still needs a look.

For items, the factory finds the twin voxel by swapping ":item/" for ":voxel/" in the key. That works for plain blocks but not for furniture. A furniture piece comes in several facings, and the item has no voxel of its own name. I will look the item up in IsekaiFurnitureContent.Pieces and, on a match, use the piece's north voxel, Voxel(0). The placement step then turns that voxel to the player's facing. Items with no matching piece keep the name-derived twin. The existing declared.Contains check still drops the twin if the north voxel was never declared. Tests should check that each furniture item declares Voxel(0) of its piece as its twin, that a non-furniture item is unchanged, and that mastery thresholds start at 100 with a hash string that matches them.